When writing or reading a camera setting file, or applying a camera setting mode, fails partway, the image stream stays stopped afterward and the preview freezes. A failed settings operation should still leave the camera streaming as it was, so users can recover without reopening the camera.

In the write path, the code stops transfer (presumably earlier in the method), and if StTrg.WriteSettingFile returns zero it returns False at once, skipping StartTransfer. The read path and the CameraSetting path call StartTransfer only inside the success branch, yet still raise SettingUpdated after a failure. Any failure therefore leaves transfer halted. The cause is that the restart is tied to the success condition rather than to the stop having happened.

I'll keep the early exit out of the write path: SettingFilePlus runs only when ret is true, and StartTransfer runs unconditionally before returning ret. In the read and setting paths I move StartTransfer out of the If so it runs whether or not the call succeeded, next to the SettingUpdated event that already fires either way. A try/finally would also work, but that changes exception behavior; I'm keeping it minimal. The test should read a missing file, check that the value (Gain) is unchanged, then confirm frames keep arriving by waiting for ReceiveCount to go more than three past its earlier value.